The profile tests check database rows by building SQL text with the item id pasted between quotes. The host program has moved to passing ids as named command parameters, so the tests now read differently from the code they exercise, and each query depends on hand-placed quoting around an id. I want the tests to look up Article, Event, ContentItem, ContentItemFeatureLocation, ContentItemFeatureOnTag and ContentItemTag rows by id the same way the host does. Every check should keep asserting the same values as today, and nothing about how the tests run should change.

Today the test class has a private Scalar(string sql) helper. It gets a connection from DbProviderFactories for "System.Data.SqlClient", opens it, sets the given text as the command and returns ExecuteScalar. Every caller builds that text itself: the item-add test, the event test and the approve test all put ContentItemID = ' + id + ' in their queries, or the same around slamId. The id comes from a regex over the job output, which captures a 36-character run of hex digits and dashes.

The need is consistency rather than a failing test. In the host code, the lookups on PrimaryContentItemID and TagID are moving from concatenated, quote-doubled strings to command parameters named @id and @tagId. Leaving the tests on string building keeps a second pattern alive, one that the host is dropping. It also means each new assertion has to get the quoting right by hand.

I'll give Scalar an optional second argument, string id = null. When it isn't null, the helper creates a parameter through command.CreateParameter, names it "@id", sets the value and adds it before ExecuteScalar. I could have made the helper take a params array or a dictionary of name/value pairs, but every query here binds exactly one value, and it is always a content item id. One optional named argument keeps the call sites short and leaves the existing signature working for any caller that passes only SQL. CreateParameter is the right choice over building a SqlParameter directly because the helper stays provider-neutral through DbProviderFactories, as it already is. The constant literals in the queries, 'home', 5, and the ('101', '103') list, stay inline because they aren't ids and they don't vary.

There are some edge cases. The parameter value is a plain string, while ContentItemID is probably a uniqueidentifier column. Before, a string literal was compared against it as well, so I expect SQL Server's implicit conversion to behave as it does now, though it's worth confirming on the first run. If the regex doesn't match, id is an empty string rather than null, so the parameter is still bound. The conversion to uniqueidentifier then probably raises an error rather than returning no row. Either way the assertion doesn't pass, which is the behaviour we had before with the literal. If a caller ever wrote @id in the text but passed no id, the command would fail because the parameter is undeclared. That is loud and easy to spot, and none of the current call sites do it.

Every call site needs updating. Three queries in the add test use id, the Event StartDate query uses id, and the two approve-test queries use slamId. Each one swaps the quoted concatenation for @id and passes the variable as the second argument. The rest of the tests, such as the file upload and the Run calls, stay as they are.

The assertions don't change, so they are what pins the behaviour: the Title "Profile add", FeatureLevel 4 at 'home', TagID "102", the 2027-04-01 09:00 StartDate, the ReferenceTitle "Profile approved" at status 5, and the count of 2 tags. If they all still pass, the bound parameter reaches the same rows the literal did.